The dash-target check uses a local named `num` for the angle between the direction to the point and world forward. That name says nothing about what the value is, which makes the condition hard to read. It should carry a descriptive name, and the check's behaviour must stay exactly as it is.

The method computes Vector3.Angle between pos minus the transform's position and Vector3.forward and stores it in `num`. It then accepts the point only if that value lies strictly between dashableAngle and 180 minus dashableAngle, and a BoxCast on playerHittableMask along the path finds nothing. The generic name forces a reader to trace back to what is being compared against dashableAngle. The same cleanup is going on in other files, where `num` becomes distance, angleStep or interval. So I'm renaming it `angle`, which matches what Vector3.Angle returns.

This is a rename only. I'm leaving alone the existing comments, the strict comparisons, and the mix of GetXZPosition for the cast direction with the full position for the origin and distance. No other code reads this local, so nothing else needs to change. No new test is needed. Existing dash-selection behaviour should be unchanged, and a compile is enough to confirm the rename.